The bad-network emulator's packet corruption often does nothing. Many packets meant to be corrupted come through unchanged, so tests of how the messenger handles damaged packets give too little coverage. Each corrupted packet should have a byte within its real content changed.

When corruption is chosen, both corruption sites in the emulator copy the packet with MessageData.Alloc and take the backing array from GetStream(true).GetBuffer(). They then pick a random index between 0 and ptr.Length - 1. That array is probably pooled or grown, so it can be longer than the message. The index then often lands in spare capacity past the data, and the packet goes out unchanged. The fix is to bound the index by corruptedBytes.Length, the real message length, and still write through the buffer. Using a separate array would cost an extra copy for no gain. I still need to check that Int32's upper bound is inclusive, as the existing - 1 suggests, and what happens with an empty packet.

A test should set SentPacketCorruption to 1 on a small message sent many times to a recording inner socket. It should assert that almost every packet differs. A few may match, because the random byte can equal the original. It should also assert that the caller's data is left alone.